The cursor lands horizontally off from where it should be whenever the game moves the OS cursor onto a machine's screen position, and when it reads the cursor back in client coordinates. The screen-to-client conversion should account for the window's actual side border, so clicks and cursor placement line up.

Right now, to turn a projected viewport pixel into a screen coordinate, the code adds mWindowForm.DesktopLocation, then mWindowForm.Margin.Left for X and mTitleBarHeight for Y. Margin is a layout property for spacing between controls. It has nothing to do with the thickness of the window frame, so the X offset probably ignores the real left border. The same wrong term appears in the input manager's cursor-to-client conversion and in the code that records the initial drag position. I'll fix all three together so that setting and reading the cursor stay inverses of each other.

For the horizontal border I'll use (Width − ClientSize.Width) / 2. This assumes the left and right frame edges are equally thick, which is the usual case. The Y offset still relies on mTitleBarHeight. A borderless or fullscreen window gives an offset of zero, which is right. A test should check that placing the cursor at a machine and then reading it back gives the projected point.